The logger field across the VAF extension code is named `af`, exception variables get names like `ouch`, and a closure holder class is called `HelperObject`. These names say nothing about their purpose and make the logging calls harder to read and search. The wanted outcome is descriptive, consistent names, with no change in behaviour or in log output.

Today the application class logs through a field named `af`. It calls `af.Info` when startup succeeds, catches failures as `ouch` and passes them to `af.Warn`, and hands `af` to the `Operation` scope in `OnConfigurationUpdated`. The same `af` field appears in the validation, licence and delivery-notification code. The name is unclear and does not tell a reader it is a logger. `ouch` does not match the `ex` and `e` names used in other catch blocks.

I am renaming the field to `logger` everywhere it is used, renaming `ouch` to `ex`, and renaming `HelperObject` to `HybridCommitState` in the hybrid commit path. This is a pure rename. Messages, log levels and control flow stay the same. Startup errors are still logged as warnings and not rethrown. The field's declaration, which probably sits in a shared base or partial class, has to be renamed in the same pass, and every other file that uses `af` must be updated, or the build fails. A successful build plus the existing tests is the check. No new behaviour needs a test.